Loading crafts and components fails whenever the query results come back with plain column names like "CraftsId" and "ComponentsId" rather than the table-qualified "C.CraftsId" and "C.ComponentsId". Lookups for the missing column throw and nothing loads. The loader should accept both naming styles so data loads whichever form the database returns.

Right now the loops over Craft_dt and Component_dt read IDs with fixed keys such as row["C.CraftsId"] and row["C.ComponentsId"]. That only works when the result set carries the alias prefix in its column names. Some providers, or queries that are probably being adjusted elsewhere, return the bare name, and then indexing the DataRow with a column that does not exist throws, so building dctCrafts and dctComponents aborts. I will check the DataRow's own table with row.Table.Columns.Contains for the prefixed name and fall back to the bare name. I prefer that to renaming every key, because it keeps the prefixed case working unchanged and handles both shapes without knowing which backend is in use.

The check runs per row. That is a bit wasteful, but it keeps each line self-contained. When neither column exists, the row indexer still throws on the bare name, which is fine. The component lookup into dctCrafts must use the same fallback, or it breaks on its own. Other "C."-prefixed reads further down the file probably need the same treatment and still need a look. A test should load both tables using prefixed columns and again using bare columns, and assert the same crafts and components come out.